When a return-loss run is aborted partway through a fiber, the runner still reports and stores readings that may be null or left over from the previous wavelength. An aborted measurement should stop cleanly and record no stale or missing data.

In this per-wavelength loop, the code iterates `rlResults`, reports each item through `resultsProgress` and appends it to `fiberResults.Results`. Only after that does it check `InternalCancellationToken.IsCancellationRequested` and return. On abort, the measurement step probably doesn't fill `rlResults` for the current wavelength. So the foreach either throws on a null collection or republishes the previous wavelength's readings as if they were new. The existing comment already notes this ordering problem.

The simplest fix is to move the cancellation check so it runs before the foreach. That way nothing from an aborted iteration reaches the progress reporter or the result list. I'll remove the comment, since it describes the old problem. A null guard alone would not be enough, because stale non-null readings would still get through. If cancellation arrives after the check, the current results still post, which is fine because they were actually measured. A test should cancel during a later wavelength and assert that the returned results hold only earlier wavelengths' readings, with no duplicates and no exception.